The save-data methods on SqliteUtil are misspelled as "Saveing" (ListMySaveingData, SaveingMyData). That is awkward to read and easy to mistype. They should be spelled "Saving" everywhere they are declared and called, so the API reads correctly and stays consistent.

SqliteUtil exposes ListMySaveingData(int level), which returns a level's player-made objects in saved order. It also exposes SaveingMyData(int level, List<PlaceSave> datas), which runs on the save thread and replaces the level's rows with the given set. Both names carry the same typo. The fix is a straight rename to ListMySavingData and SavingMyData with no change to behaviour. I won't keep forwarding shims under the old names. These are plain static methods inside the project, so every caller can be updated in the same pass.

Besides the declarations, every call site has to move. In these tests that means the assertion reading SmallWaterTrap's lastPutDay after SaveFromMenu, and the setup that seeds a BigAnimalTrap and a BambooBox before loading. Other callers, such as the save thread and the level loader, probably use these names too, and I still need to search for them. The compiler will flag any I miss. The existing tests are enough to pin the rename: they should pass unchanged apart from the new names.